The down bar's arena win dialog is active from the moment the machine starts, so the win number's container is on screen before any win has happened. It should start hidden and appear only when an arena win shows it, matching how the real bar behaves.

Right now DownBarArenaWin builds the dialog inline as the parent of ArenaWinNumber. It fills the number with 0, wires the number into the bar's ArenaWinNumber field, and leaves the dialog active. The summary says an arena win shows the number's parent and hides it again once counted, probably through BottomBarBase.UpdateWinDialog and WaitStopDialog. So the only wrong state is the one before the first win: the dialog is visible while nothing has shown it. I'll keep the dialog in a local variable so I can deactivate it. I'll do that only after the number is filled and assigned to the field, so the setup still runs on an active hierarchy. The bar itself stays on, and so does the number's own active flag, since only the parent toggles.

The test should wait for the dalverexWitchForest scene and for MainGameHostEx's NowGameStatus to reach ReadyToSpin. Then it reaches the dialog through BottomBar.ArenaWinNumber's parent and asserts that activeSelf is false. Spinning until activeSelf becomes true pins down that the first win really shows it. The rest of the play-to-the-end flow stays as it is: the finished window appears, the balance is zero, and the spin button is still active. I'll also update the summary and the test comment to say the dialog starts hidden.